The Copy entry in the tree's context menu turns on as soon as any one selected node may be copied. Copy acts on the whole selection, so with a mixed selection it offers an action that isn't allowed for some nodes. Copy should be available only when every selected node allows copying.

Today the context-menu setup starts copyMenu and disCutMenu disabled. While looping over entities, it enables both the first time IsAllowCopy returns true for a node. So one copyable node is enough to light up Copy for the whole selection. The keyboard path elsewhere has a related flaw: its canCopy is overwritten on each iteration, so it only reflects the last selected item. I'm fixing that alongside this by starting from true and and-ing each result in.

For the menu, I set copyMenu.IsEnabled up front to whether all entities pass IsAllowCopy on their TransfromDataItem(). I keep cut with "any" semantics. It is still driven by IsAllowCopy, but the loop guard now checks disCutMenu.IsEnabled instead of copyMenu. An empty selection would make All true, so that case needs a look. Tests should cover a mixed selection (Copy off, Cut on), an all-copyable selection, and the keyboard shortcut agreeing with the menu.